Several fields and locals in the match-3 code have names that say nothing about what they hold. In the hint supporter, `obj1` and `h` read like scratch variables. In other places a variable named for ice holds a fire effect, and a bare `tmp` holds the ice overlay. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In Supporter, the board scan calls `jewelPosCheck(i, j)` on each cell. When that returns a jewel, it passes the jewel to `MoveChecker`. If `MoveChecker` returns something, the result goes into `jewelAvaiable[1]` and `ismoremove` is set. That result is the jewel that pairs with `obj` to make an available move, so I'll call it `partner`. `h` has nothing to do with height. It is the z value Show gives to both `ObjRender` markers: -1 when `Help.help` is null and -6.2 otherwise. A comment already explains this, so `markerZ` is the honest name. I'm only renaming. Adding a local or reworking Show would widen the change for no gain. I'll leave `obj`, `jewelTmp` and the misspelled `jewelAvaiable` alone, because changing more names means more edits to check.

Before renaming I need to confirm that nothing else in Supporter uses `obj1` or `h` and that no other field already has the new names. Both are private fields, so other classes probably can't see them. The same pass covers `tmp` in Cell, which holds the ice prefab instance, and the `ice`/`Ice` locals in EffectManager's `rocketfire` and `Fire1`, which really hold rocket-fire effects. No behaviour changes. The check is that the project still compiles and that hints, ice cells and rocket effects look and act the same as before.